The enemy scripts, starting with NemesisAttack, are hard to read. Almost every line wraps `this`, `transform`, `Fight` and other objects in redundant casts to Component, UnityEngine.Object or System.Array. Vector literals cast every integer to float. The trail spawning assigns the instantiated object to a local that is never used. This noise hides what the chase and attack logic actually does and makes every edit risky.

I want the same cleanup done consistently across NemesisAttack and the related movement and attack scripts. The code should read like ordinary Unity C#, and game behaviour must stay exactly as it is today.

NemesisAttack runs its whole chase-and-fight loop through layers of explicit casts. Examples are `((Component)this).transform`, `((Component)Fight).active`, `((System.Array)(Targets)).Length`, `(UnityEngine.Object)(Targets[i])` as a truth test, and `new Vector3((float)0, (float)(- 1), (float)4)`. None of these change meaning. The script derives from MonoBehaviour, so `transform`, `rigidbody` and `animation` are already members reachable without a cast. `Targets` is a GameObject array, so `Length` needs no detour through System.Array. GameObject already carries UnityEngine.Object's implicit bool conversion, so `if (Targets[i])` and `!Targets[i]` give the same null-or-destroyed check. Integer literals and the int `rotate` convert to float implicitly when passed to Vector3. The need here is readability, not a bug.

The one structural oddity is in the trail spawning. The code declares `Transform Trail = null`, then assigns a Transform-cast result of Instantiate to it, and never reads it again. Both the declaration and the cast can go. Calling `UnityEngine.Object.Instantiate(Trails, ZoneofAttack.position, ZoneofAttack.rotation)` on its own still spawns the footprint at the same spot every 0.2 s. The ShagTime bookkeeping stays where it is.

I am deliberately keeping the scope to mechanical simplification. The Boo runtime helpers look tempting to replace: `RuntimeServices.AddArrays` for concatenating the Player, Civil and Bot target lists, and `InvokeBinaryOperator("op_GreaterThan", ...)` with `UnboxInt32` in the sort. `Distance` is probably an object-typed collection holding boxed ints. Rewriting it would change the field's type and touch inspector serialization, and that belongs in its own change. So for AddArrays I only drop the now-pointless `(System.Array)` cast on the argument and keep the `(GameObject[])` cast on the result. That cast is still required. The sort comparison stays as it is apart from the simpler truth test on `Targets[i]`.

Edge cases to keep in mind follow. The Prefences lookup still goes through `transform.Find("/Prefences1").GetComponent("Prefences")` with a single cast to Prefences. The string-based GetComponent returns Component, so that cast stays, and a missing object fails the same way as before. The PlayerHealth lookup on `Target` likewise keeps its one `(PlayerHealth)` cast. `DistanceR = (int)UnityEngine.Mathf.Sqrt(DistanceR)` keeps its truncation, so the whole-unit distance behaviour described in the comments is unchanged. The thresholds `30 + Dist`, `> 1`, `29 + Dist` and `< 2` stay exactly as written. The destroyed-target compaction, which shifts the array and ends the frame early, keeps its control flow. Only its condition gets shorter.

The same pattern appears in the neighbouring scripts, and leaving them half-cleaned would be worse than leaving them alone. ZombiAttack has the identical Prefences, Fight, animation and trail code. It also has `(bool)Targets[i]` casts and an unused `trail` local. MovePlayer wraps SoundShag, SoundDihanie, animation and the Fire lookup in Component casts, and has the same dead `Trail` local. Waypoints wraps animation, rigidbody and transform, and has two string-based GetComponent calls. I'll apply the same treatment there, and probably to other scripts with this style that still need a look. I'll keep variable semantics intact, and a rename like `OtherScript` to `Prefs` is purely local.

Verification is mostly about equivalence. The project must compile without the casts, which confirms the implicit conversions resolve as expected. In play, a Nemesis should still pick a random initial yaw and walk toward the nearest target with the MoveN animation. It should leave footprints no more often than every 0.2 s, switch to FightN and enable Fight when within one unit, and still hit at most once per second. Killing a target mid-chase should still drop it from the list without errors. Player footprints, fatigue sounds and friend waypoint stopping should behave identically.